The component reads its https-config.xml from the folder where the JalnoLia assembly lives, but finding that folder is unreliable. It works only when the assembly's location string happens to survive being treated as a plain path. Both the https address list and the provider id are read this way. The file should load from beside the DLL wherever it is installed, including paths with spaces or unusual characters, and loading should be testable.

Both readers in CertificadoUtils, the one that collects the "https" entries and the one that reads "idProveedor", take Assembly.CodeBase, run it through Path.GetDirectoryName, and append a backslash and HTTPS_CONFIG. CodeBase is a file URI rather than a filesystem path. GetDirectoryName only trims the last segment and reshapes the separators, so the result is a mangled string that still carries the scheme and any percent-escapes, such as %20 for a space. Whether XmlDocument.Load accepts that probably depends on the install folder, and in some folders it fails.

I'd rather resolve the name relative to the assembly URI itself. I build a Uri from CodeBase, combine it with HTTPS_CONFIG, and take LocalPath. That drops the file name, decodes the escapes and gives a real local path, with no string splicing. Both methods need the same edit. A test should write https-config.xml into the folder it gets from CodeBase. It should then check that ActiveXRuntImpl picks the provider for each id and leaves an error in Exepcion for a non-numeric id, and that obtenerCertificado against a closed port throws CetificadoDigitalException. Because several tests rewrite the same file, test parallelization has to be turned off.